Single-channel calls cannot reach a running ServicesHost today. The caller posts to the deployment group's address followed by "_WebCore/api/singleChannel", but nothing in the host answers there. The server side was an ASP.NET Core controller that is not in the tree. So the only test of this path starts its own fake server on a separate address and wires up its own resolution. I want the services host itself to answer single-channel calls at the addresses the caller builds from the shipped configuration, resolving services from its own deployment. The test should exercise that real path.

The J5 test currently opens an HttpListener on a hard-coded 127.0.0.1:8736 prefix and redirects IExternalServiceManagerV1 there through a SingleChannelOverloadContractAddress registered with ServiceProvider.Instance.RegisterManagementEvents. It resolves the service by hooking ServiceResolverByEvent.NeedResolveInterface to hand out a new ExternalServiceManagerV1. Its background task reads one request and passes it to SingleChannelCallResolver.Resolve, along with the raw Authorization header. The test proves the caller and the resolver agree with each other. It says nothing about a deployed host, because nothing in the host listens on "_WebCore/api/singleChannel". The comment in the test admits that the listener only stands in for a controller that does not exist here.

The fix belongs in ServicesHost. I will add a small HTTP endpoint that lives beside the WCF services. ASP.NET Core is not in this tree, so an HttpListener is the natural tool, and the test already shows that shape works. The prefixes should come from ConfigurationDeployment.Instance.ServerDeploymentCollection. I will build them exactly as HttpSingleChannelCaller builds its target address: take the group's Address if it is set. Otherwise use "http://" plus MachineAddress, "/" plus ApplicationName, and "_" plus Version when Version is not empty. I will de-duplicate them case-insensitively. Each prefix binds to the port's wildcard host, "+", because Mono's WCF listener already holds that port. A prefix on the host's own address would find the port taken. For the same reason the endpoint is created after LoadConfiguration in the host's main loop, and disposed once the CheckServiceHosts loop ends.

On the request path, I will call BeginGetContext again before handling the current request, so a slow call does not block the next one. If EndGetContext throws after the listener has stopped, that is shutdown, and the handler should just return. The body is a JSON string, so I will deserialize it to a string before resolving. The response string is serialized back as JSON. Unlike the fake server in the test, I will strip a leading "Bearer " (case-insensitive) from the Authorization header before passing the token on. When no header is present the token is null. Resolution uses ServiceResolver.Instance rather than an event hook, so calls reach the host's real deployment.

The test then sheds all its scaffolding: no listener, no overload registration, no resolver event, no try/finally. It builds a SingleChannelCaller with HttpSingleChannelCaller, the data-contracts serializer and TokensContextAccessor.Instance. It calls GetApplicationHostInfos through ServiceProvider.Instance with the shipped configuration. According to the comment, that posts to port 8731 under "ServicesHost_1.0_WebCore/api/singleChannel". The test probably now depends on a ServicesHost already running with that configuration, and I still need to check how the suite arranges that.

The test should pin down two things: the response carries no error, and the returned SimpleBusinessResult of ServiceApplicationDescriptionV1 reports "ServicesHost" as its ApplicationName. Together these show that the request crossed real HTTP, reached the host's own resolver, and came back through the serializer intact.